The TCP link to the board is unreliable during firmware updates. A reply that arrives in more than one TCP segment is never read. A reset or closed connection can show up as a receive error (T0018) instead of a plain no-reply (T0013). Reconnecting can fail because the local port is still held. A failed send can leave the send thread waiting forever. The frame queue is also filled and drained from different threads without protection. Updates should survive split replies and dropped connections, and report a lost board as T0013.

Today the send loop calls BeginReceive straight into the static buffer, which is the same array that ReceiveCallback uses to accumulate a reply. The callback then copies all of buffer, not just the bytes received, into buf. It tests received_count + buf.Length against buffer.Length, which always counts 4096 bytes, and appends buf.Length bytes. Once anything has been accumulated, a second segment trips T0015. Also, when fewer than 24 bytes or fewer than reclen bytes are present, the callback just returns and no further receive is posted. So a split reply can never complete. I will receive into a separate recBuffer. I will copy and count only recBytesCount bytes, and post another receive whenever the frame is still incomplete.

Reposting from the callback raises another problem. The resend path calls BeginReceive again while the first receive may still be pending, so two completions could append into buffer. I am adding a receiving flag and a PostReceive helper that does nothing while a receive is outstanding. The flag is cleared at the top of the callback, right after receiveDone.Set(). A reconnect builds a new socket, so the flag has to be cleared there too, along with _tcpConnected. Otherwise a stale true from the old socket blocks every receive on the new one.

The events are never reset. After the first send, sendDone stays set, so sendDone.WaitOne() no longer waits for the send to finish. receiveDone has the same flaw for the 1 s wait. I will Reset both before each BeginSend and PostReceive. SendCallback swallows exceptions without setting sendDone. Since the send thread waits on it with no timeout, a failing send hangs that thread, so the catch must set it as well.

Closed links need care. EndReceive returning 0 means the board closed the connection. I will return there without posting again, and let the resend logic end in T0013. A reset can also throw out of EndReceive. The Connected check at the top happens before that, so I repeat it in the catch and raise T0018 only while the link is still up. In ConnectCallback I move the Connected check inside the try, so it falls under the same handling as EndConnect. For reconnecting, Bind to the fixed local port can fail while the previous connection sits in TIME_WAIT, so ReuseAddress is set before Bind.

The queue is filled from callers' threads and drained by the send thread. Queue<T> gives no guarantees under that access, and Dequeue on an empty queue throws. ConcurrentQueue with TryDequeue yields null when empty, and the existing null check already handles that case. Clear becomes a TryDequeue drain loop, because ConcurrentQueue has no Clear on every target we build for. The other transport classes expose the same DevFrameList and clear it the same way, so they and the test fixtures' cleanup need the same switch.

Tests should pin down several cases. A reply preceded by a few noise bytes and split at byte 10 with a delay between the parts still reaches DevRecData. A board that resets the connection ends in T0013 rather than a hang or T0018. RestConnectTCP against a board that is gone returns false. The send thread can be stopped and restarted, both via SendThreadClose and via isAppRunning going false. The test link helper needs a split option and a reset action to drive these cases.